The Waveform Smoothing Wizard form gets its window icon from its own per-form resources. It should show the application's shared icon, like the other dialogs being moved to it. That keeps branding consistent and means the icon can be changed in one place.

Right now InitializeComponent in WaveformSmoothingWizardForm builds a ComponentResourceManager for its own type. It does so only to pull "$this.Icon" out of the form's resource file and cast it to Icon. That gives every dialog its own embedded copy of the icon, which can drift out of step with the application's icon. The fix is to assign Properties.Resources.Icon directly and drop the resources local. Nothing else in the method appears to use that local, but I still need to check before removing it.

The same swap is happening in IPTableForm, DriveListForm, AlarmHistoryForm and the others. In IPTableForNoSwitchesForm, lbl_Title's text also gets inlined so that its local can go. I probably also need to remove the stale "$this.Icon" entry from this form's .resx so the designer doesn't regenerate the old line. A quick check is that the form opens and its Icon matches Properties.Resources.Icon.